The chosen background skin is saved but not restored. After a restart, the camera background and bar skin go back to the defaults, while bar colour and effect come back. Loading settings should also apply the saved background skin, so the player's look survives a relaunch.

SaveSettings writes BgColorSave, and its own doc comment admits that LoadSettings never reads it back. LoadSettings restores language, music, sfx, bar colour and particle effect. A missing bar colour or effect key resets to 0, but nothing touches the background skin. That is why the skin is lost. The fix is to read BgColorSave at the end of LoadSettings and pass it to the shop manager's ApplySkin. ApplySkin probably sets both the camera colour from _cameraColors and the bar sprite from _barSprites. Going through it keeps both in step, which poking Camera.main.backgroundColor directly would not.

PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install gets skin 0. That matches how bar colour and effect behave, and I'll update the summary to say so. I'll also drop the now-false comment on SaveSettings. ApplySkin may need a check that it handles an out-of-range index. A test should save a non-zero skin, run LoadSettings, and assert that the camera background and the bar sprite match that index. It should also cover that a missing key gives skin 0.